The airport world has no terminal building behind the stands, so the weather and the time of day have nothing landside to show on. In rain the terminal walls should take the same wet look as the rest of the scene, and after dark its lit windows should glow. Without it the stands look bare and the weather and night effects feel incomplete. Separately, the pushback camera shot is set up with the wrong value: the first number of its second vector should be 3500, not 350. That shot should be corrected too.

Right now `Airport()` sets up the service cars through LiveAirportManager, then calls `Traffic()`, `Lights()` and `Shots()`. Nothing builds a terminal. Weather effects in this project seem to reach objects through an `ArealEffectizer` component, which probably adjusts material properties such as specular colour and glossiness, and the emission colour at night. So the building needs a material that already has those properties, starting from dry, daytime values. I plan a small builder that makes a root "Terminal" object at `At(600, -1150)` and loads the "terminal" material. It sets `_SpecColor` to black, `_Glossiness` to 0.49, an `_EmissionMap` and a black `_EmissionColor`. It then puts that material on the "terminal_model" mesh and adds the effectizer to the root. I give the emission map a small placeholder texture so the emission keyword has a map to use. I still need to check whether the terminal asset ships its own window map that should replace it.

I call it from `Airport()` after the service-car setup and before `Traffic()`, and update the summary comment to list it. I set the properties on the material in code rather than relying on the asset's defaults. Whatever the effectizer lerps from should be a known starting point: black specular, no glow. The effectizer probably finds renderers under its own object, which is why it goes on the root and not on the mesh. That needs a look.

The pushback shot gets 3500 instead of 350 in the first component of its second vector. I will confirm what that vector means in `Shot`; it is probably the extent of the shot's zone. Tests should check three things. The terminal exists near the stands. Its material's specular and glossiness change under rainy weather. Its emission rises after dark and stays black in daylight.